The delay before a dead player respawns is hardcoded as half a second in each game mode: campaign, arena and challenge. Tuning it means editing the same literal in several places, and the values can easily drift apart. The delay should be one shared, adjustable value that all these modes read. While in this code, the respawn loops and a few spots that copy values into throwaway locals or use vague names like "flag" should be made clearer, with no change in behaviour.

Right now CampaignGameplay's update loop respawns a dead player only once EvilTimer.time() is past deadPlayer.deathTime + 0.5f, and only if lives remain and respawn(true, false) succeeds. ArenaGameplay and ChallengeGameplay repeat the same 0.5f literal. Because the modes share BelsalorGameplay as a base, I'll use one respawnTimeDelay member in place of the literal in all three. It probably belongs on the base class so it can be tuned in one place. It needs to start at 0.5f so the current timing stays the same. A per-mode constant would keep the copies in sync no better than the literal does. The comparison stays a strict "greater than". Only the threshold becomes a variable.

The outer loop uses a bool called flag to rescan the list after each removal, because RemoveAt changes the indices. Renaming it to noneRespawned says what it tracks: the loop ends after a full pass in which nobody respawned. I'll also read this.leadingPlayer.HasValue directly instead of copying it into a local, and return getCampaignPlayersSavedata's result straight away. The same rename, to nodeFound, fits State_WorldMap. A test should check that with the default delay a player stays dead at exactly deathTime + 0.5 and respawns after it. It should also check that raising respawnTimeDelay pushes respawn later in each mode, and that campaign still spends a life per respawn and stops when lives reach zero.